ICylaTroService declares CreateAssemblyOrders and ExeAssemblyOrder, but no class implements them and nothing calls them. These dead declarations get in the way of getting the service layer to build. They should be taken out of the compiled code but stay in the source for reference.

ICylaTroService declares members for assembly order queries, serial quantity lookups, and checks on serial binding. Two of them, CreateAssemblyOrders and ExeAssemblyOrder, have no implementer and no caller. The same cleanup is running across other service interfaces in the project, such as CheckPickDetailLot, CreateReceivingQc, BatchHandover and GetLpnQty. There, dead declarations and dead method bodies are wrapped in a CANNOT_COMPILE conditional with a short reason. I'll follow that convention here rather than delete the members. Their signatures and the doc comment on ExeAssemblyOrder, about lot attributes applied to the output, stay readable. They can also be turned back on if someone later implements them.

I'll put each unused member in its own guard and leave GetAssemblyOrder and GetAssemblySerialQty in between them active. Any implementer of ICylaTroService then keeps only the remaining members to satisfy. There isn't much to test beyond a build without the symbol defined. Implementations and callers of the remaining members should still compile, and a search should confirm nothing still references the two hidden members.